The scenes our tests build in code look like the game, but most of their widgets do nothing when clicked. The title's language and credits buttons, the main city's road signs, the home search, the shop, the gold-to-copper window, hero setting's tabs, the hero publish, the help pages, the country choice and the settings toggles and sliders have no working buttons. So tests have to call handler methods directly instead of clicking. I want every one of those widgets to respond to clicks, toggles, sliders and input the way it does in the game, so tests drive the UI as a player does.

Right now the builder adds the objects and scripts each screen needs, but no wiring. On the title it adds LanguageChoice to the canvas with no language buttons. It hides Panel_GameExit, but nothing on it closes the panel again. In the main UI it sets up fields like the friends talk input and the treasure icon array, and stops there. In the real game those listeners are stored with the scene and prefab assets. Here the scene is assembled from code, so none of them exist. That is why the tests fall back on lines like "call UI_ShowMode Click_SwitchUIScene 1". Such a test passes even when the button it stands for is missing, hidden or bound to the wrong handler.

My plan is to do the wiring where each screen is built: add a Button, Toggle or Slider where the game has one, and attach a listener to the handler the game uses. I could instead give the test client more "call" shortcuts, but that keeps the blind spot. A click has to find the object by its path and needs it active in the hierarchy, so wiring real widgets also checks layout and visibility.

Layout matters because the tests address widgets by their hierarchy path. The search parts have to sit under finding.Plane_Finding, with the door and box scripts inside their UI groups. Then "D_Home/Plane_Finding/DoorUIGroup/DoorScript" resolves. The same goes for the credits panel under Panel_Title, the side list, court buttons and shelter under A_MainCity, and the music scroll under Panel_BGM. Start states matter as much, because several things must open only on request. The exit panel, the credits panel and the BGM panel start hidden. So do the side list (parked at x 720 to slide in from the right), the shelter, the message bar's full text, the rest screen's fade, text and ad, the door and box hierarchies, and the render camera.

There are a few traps. Listeners built in for loops must capture a per-iteration copy (sign, picked, visit, row), or every button fires with the last value. Toggle, slider and input-field events pass a value that the game's handlers do not take, so each lambda drops it. The tutorial leave question's cancel button comes with placeholder CurPanel and NewPanel objects. I destroy those and point the button at Panel_GoBack_Tut and Panel_RandomMap so cancel really goes back to the tutorial map. The tips close button needs two listeners: it closes the panels and then shows the next queued notice. Search modes 1 to 4 map to hero or treasure and copper or gold by mode ≤ 2 and mode parity. The music rows follow the order City, Court, Shop, Home, Arena, Map, Tut, Encounter, with the home's own track fourth.

The feedback box limits its length through Input_StringLimit. That probably depends on the text component's rect, so I give it a fixed 400 by 120 size for the text to overflow against. The arena lock stays a button bound to Click_NoAction, because the arena is not open yet. This code relies on locals set up earlier in the method (sound, cam, finding, tabs, buy, equipRow, publishHeroes, config). I need to confirm each is in scope and already built before this point.

The tests move from "call" to "click" and "press" on real paths. Clicking road sign 2 should show the shop after the 1.5 s fade and hide the city. Back should return and show BT_MainButtonShow. The friends button should open its overlay without IF_Parent. A search started from Panel_FindHero/Button_Copper should send no reqVisitHero until the third knock. The shop, exchange, publish, settings and country tests should likewise reach their results only through clicks. Logging out through the settings' Button_Logout should work for the rules tests.